The eye-configuration warning checks the wrong humanoid bones, so it appears or stays hidden regardless of whether the avatar actually has eye bones. Separately, the message about blendshapes that share a parameter sometimes lists the blendshape itself among the "other" entries. Both messages should be accurate.

The warning condition pairs each unassigned property with a bone lookup. For eyeSkinnedMeshProperty it calls GetBoneByType with (HumanBodyBones)(-38), which is not a meaningful bone value. For autoAssignEyesBonesProperty it calls it with LeftIndexIntermediate, a finger bone. So the warning does not reflect the rig's eyes at all. I am switching these lookups to LeftEye and RightEye. I keep the existing && / || grouping, where && binds tighter, so each property/bone pair is still evaluated together. Whether each property is paired with the right eye still needs a look against how the rest of the eye setup uses them.

In the sharing-parameter message, otherIndices.Remove drops only the first occurrence of originalBlendshapeIndex. If sharingParameterIds contains that index more than once, it survives, and the later Distinct just collapses it into a single self-reference. RemoveAll removes every occurrence. Tests should cover an id list with the original index duplicated, and a humanoid rig with both eye bones present and neither property assigned, where no warning should appear.